GetRemotMacAddress sends its ARP request from a fixed, hard-coded source address, so it only works on one network. It also sometimes returns a wrong MAC. The source address should be configurable, and it should return the correct MAC for any reachable host.

Today GetRemotMacAddress passes a literal address as the source argument to SendARP. On any machine that does not own that address, the lookup is meaningless. The result is then turned into text with lt.ToString("X"). That format drops leading zeros, so whenever the most significant byte of the packed value is zero, the hex string comes out shorter than the MAC really is. Any later step that splits the string into byte pairs will probably then misalign. I'll read the source address from configuration through AppSettings.Get("hostIP", ...), falling back to loopback so nothing breaks when the key is absent. Hard-coding a different literal would only move the problem to another machine.

For the formatting, I'll pad to len * 2 hex digits. SendARP reports the physical-address length in len, so the string always has exactly two digits per byte. A fixed width would ignore that length. I still need to check that the code after this step, which probably reverses and joins the pairs, works with the padded string. A test should confirm two things. First, querying this machine's own Ethernet IPv4 address returns the interface's MAC as dash-separated uppercase pairs. Second, a loopback query still returns null.